In the PSB import/export dialog, the step that imports users from riyousyamsf does not handle its transaction the way the sibling import and export steps do. Now that the dialog is being assembled, that step should build and write its rows under the same shared transaction.

Today ImportPsbRK takes trans as object, gets cmd from todb.GetCommand() with a statically typed var, and assigns cmd.Transaction = trans. Assigning a plain object to a typed Transaction property probably does not compile without a cast. The right cast depends on the concrete command type. The sibling methods already avoid this: ImportPsbR takes a dynamic trans, ExportPsbSkd takes a dynamic trans, and the schedule import uses a dynamic cmd. So I'll make trans and cmd dynamic here too. A cast to one concrete transaction type would tie this step to a single provider and make it differ from its siblings.

The cost is that member binding on cmd moves to run time. A wrong call only fails when the import runs, as cmd.Clear() would have in the schedule import. So I still need to check every use of cmd in the rest of ImportPsbRK against the real command type. The using block still has to dispose cmd through the dynamic reference. A test should run a user import inside a transaction and check three things: the ADD and UP entries land in infoList, a rollback leaves todb unchanged, and a failure shows up as an ERR row through RunWorkerCompleted.